The generated Companies code in the Community MVC project no longer builds against the current common library. The mandatory-field checks for Name, Partner Type and Partner Identification Number in the generated model validation are among the failures, and so are other generated files. These checks still need to flag the model invalid and report their "… is mandatory." messages exactly as before. The build needs to compile again with no change in behaviour, so the companies screens can be built and shipped.

In each mandatory check, the generated validation code sets isValid to false and declares the message with var. That gives it the static type StringValueWrapper. It then asks whether message is a StringFormatValueWrapper and, if so, fills tempValues from it. The generated comment says the branch adds nothing for these plain messages and tempValues is passed empty. The two wrapper classes are probably unrelated concrete types. If so, a type test and any format-specific use inside the branch are rejected or flagged by the compiler, because a StringValueWrapper expression can never be a StringFormatValueWrapper.

I want to keep the generated shape. The same template emits format messages, where the branch does real work, so deleting the branch here would fork the template. Instead I type message as the shared interface IValueWrapper<string>. The test then becomes a legitimate runtime check that is simply false for these three messages. The branch's body can stay as it is.

The other generated files need the same alignment with the library. Link and button HelpText, Title and Text have to become StringValueWrapper instances instead of raw strings. The namespace casing needs fixing: Startup, Mvc.Controller and Popups. Some unused fields go away. I still need to look for any other generated validation blocks that declare messages with var in the same way.

A test should confirm three things for each of the three fields when the value is missing or has no value. The model is reported invalid. The error text is exactly the existing "… is mandatory." string. tempValues stays empty.